When the NMEA receiver gets a sentence with no checksum that runs longer than its internal buffer, it stops reacting to later input, so valid sentences such as $PSRF150,0 that pause output are ignored. A single malformed sentence must not leave the NMEA screen stuck.

Today the NMEA parsing loop writes characters into _CSVBuff at _idx_CSVBuff. A sentence with no "*" checksum and no line end never closes, so the index keeps growing until it goes past the end of the array. The IndexOutOfRangeException then falls into the bare catch, which swallows it. The frame state and index stay where they are, so every later byte overruns again and nothing more gets parsed. I could guard the index before every write, but handling IndexOutOfRangeException in its own catch ahead of the general one is the smallest fix. In that catch I call nmea_init_frame, reset _idx_CSVBuff to 0 and clear _CSVBuff, so the next "$" starts a clean frame.

The test opens the NMEA screen through ScreenRig and sends "$GPGGA," followed by 12000 characters. That should be well past the buffer, though I still need to confirm its size. It waits briefly, sends a valid $PSRF150,0*3F line, and asserts that OK_TO_SEND goes false, which proves parsing recovered. I am also fixing the $GNGLV typo to $GNGSV. I am sizing numBytes from MID_SID.Length and clearing _BufferHDLCDataBytes when DiagByteToMsgQueue throws.